Pasting users back over users that already exist in the device user list doubles their fingerprints: every merge appends cloned copies to the existing set. A merge should leave each existing user with exactly the pasted fingerprints, so repeated pastes never pile up duplicate templates.

The merge walks the incoming models and matches each one to a current user by ID. With no match, it subscribes the incoming model to model_PropertyChanged, marks it IsNew and calls Add. With a match, it copies name, password, card and face, then calls AddRange on the existing Fingerprints with clones of the incoming ones, and then copies the time zone. So pasting a user over itself leaves two copies of every fingerprint. The fix is to assign a fresh list of clones to Fingerprints instead. Cloning still matters, so the two models share no fingerprint objects. An incoming user with no fingerprints now clears the existing ones, which is what "replace" means.

I am also dropping the explicit handler hookup in the no-match branch. Add probably wires PropertyChanged itself, which would make the manual hookup a second subscription and raise every event twice. I still need to confirm that in Add before relying on it. A test should copy two users, rename one, merge the copies back, and check that the name updates and that the fingerprint count stays at 2.